The designer throws a NullReferenceException when the host queries command status, or the help panel reports a visibility change, before the designer's verb list has ever been built. The help panel and auto-arrange state should still be handled, with the component tray's auto-arrange kept in sync. Separately, when a new workbook name is rejected during a component change, the designer still clears PropertyId, PropertyValue and Worksheet even though nothing changed. A rejected name should leave those properties alone, and the next change should be checked again.

The helpPanelVerb and autoArrangeVerb fields are only assigned while the Verbs getter builds the verb list. QueryCommandStatus sets helpPanelVerb.Checked on every call, and the 0x0129 case sets autoArrangeVerb.Checked. IHelpPanel.VisibleChanged also writes helpPanelVerb.Checked. The host can call any of these before anything asks for Verbs, and then the field is null. I'll guard each write with a null check. In the auto-arrange case the tray sync currently reads its value back from autoArrangeVerb.Checked. So instead I'll read visualDesigner.IsAutoArrange into a local once and compare and assign tray.AutoArrange from that. This keeps the tray correct whether or not the verb exists. Building the verbs eagerly is the other option, but it would tie command status to verb creation order, and I'd rather not touch that.

In the component-change handler, the finally block clears the three properties whenever needClearProperty is true. When the name editor throws to refuse a new name, that flag is still set, so the old workbook's data is wiped by a change that never happened. I'll add a catch that sets needClearProperty and changingHandled to false and rethrows, so the finally block skips the clear and the caller still sees the rejection. Resetting changingHandled lets the next change be processed again rather than treated as already handled. I should confirm how changingHandled is read elsewhere to be sure false is the right reset state. I'll also update the comment in the finally block to cover the rejected case.

Tests should cover these cases. QueryCommandStatus and VisibleChanged must not throw before Verbs is read. The 0x0129 command must still set tray.AutoArrange to the designer's value when the verbs are absent. When the name is rejected, the exception must still propagate and PropertyId, PropertyValue and Worksheet must keep their old values.